Gulik Kaal comes out wrong on one weekday: for Sunday the window is placed before sunrise and never matches the correct afternoon slot (on 3 March 2024 it should start at 15:27, the 7th eighth of the day). Also, dates where the sun is in sign 6 or 9 in the months checked are being accepted, when the rule should reject them.

The day's weekday comes from Modulo(Truncate(sunRise + Zone/360) - 2, 7) + 1, so weekDay runs from 1 to 7. The gulikStart offset is 7 - weekDay - 1 eighths of dayLength after sunRise. That gives 5 down to 0 for weekDays 1 to 6, but -1 for weekDay 7. Sunday is probably weekDay 7, so its Gulik window starts one eighth of the day before sunrise. The correct slot for that day is the seventh eighth, index 6. Wrapping the count with (14 - weekDay - 1) % 7 leaves weekDays 1 to 6 unchanged and maps weekDay 7 to 6. I prefer this over a special case. The same calculation appears twice: once at the initial sunrise and once when the loop moves to the next day. Both need the identical fix, or days after the first will still be wrong.

In the month checks, the branches that test startSunSign or endSunSign against 6, and against 9, currently set allowed to true. Judging by the intent, a sun in those signs should exclude the date, so these branches should set allowed to false. The month == 9 branch between them is untouched.

A test should pin Sunday 3 March 2024: the first record with GulikKaal == 1 must begin at 15:27. That value is six eighths past the 06:44 sunrise and would not come out with the old offset.